When the Charges 01 amount cell in the invoice grid is empty, copying the grid into the invoice object fails partway through, so later charges, taxes and totals are not filled in. Charges 02 to 05 already treat an empty amount as 0. Charges 01 should behave the same way, in every invoice form that has this copy routine.

Right now Charges01Amt__IM_Charges01Amt is set by calling Convert.ToDouble on dataGridView1[35, Rows.Count - 32].Value.ToString() with no check. A null cell throws at that call, and probably the surrounding handler then skips every field after it. The Charges 02 block a few rows further down checks for Value == null and stores 0. Total 1 is handled the same way. Charge 1 is the only one of these without that check. The comment above the block even records the gap. So the fix is to map a null amount to 0 and otherwise parse the cell as before.

I'm using an inline conditional expression rather than copying the if/else block. It gives the same result and keeps the assignment on one line. The guard only covers null, exactly as the other charges do, so an empty-string cell probably still needs a look. The same line appears in several sibling invoice forms, and each needs the same change. I also need to update the comments that call Charge 1 the exception. A test should check that a null Charge 1 amount gives 0 and that the later fields are still filled, and that a numeric amount is still parsed as before.